The comment above the control field declarations in the Kartoteka_mag_F4_F5_PROC form points readers to "Kartoteka_mag_F4_F5_PROC.cs.cs" as the place where InitializeComponent creates the controls. That file name is wrong. Anyone trying to find the layout code goes looking in the wrong place. The comment should name the file that actually holds it.

The form declares its controls as public fields: PanelEmpty_Name, PanelEmpty_Name_1, LabelSymb_asortymentu and the rest. A comment above them says InitializeComponent builds them in "Kartoteka_mag_F4_F5_PROC.cs.cs". A doubled ".cs.cs" extension is an unusual name. The layout code probably lives in a partial-class file called Kartoteka_mag_F4_F5_PROC.Layout.cs. I still need to confirm that the file with InitializeComponent is really named that way.

The fix is to correct the comment so it names Kartoteka_mag_F4_F5_PROC.Layout.cs. Behaviour does not change. The field declarations and the program interface references such as ProgGrupy_analityk_WYDRUK stay exactly as they are. No meaningful test applies beyond a successful build. I should also search for other comments or project entries that still mention the ".cs.cs" name, so they stay consistent.